The simulator program's device path has no end-to-end test. Today nothing checks that, once the shared simulated scanner is discovered over UDP, the context manager recognises it as its simulated scanner, connects it into a tab context, lets that context's environment read the scanner's system info and live state, and disconnects it cleanly. A regression anywhere along discovery, connection or environment setup would go unnoticed until someone runs the app by hand. I want a test against the simulated scanner that covers this whole chain and leaves no ports, servers or global discovery settings behind.

The test file already drives a simulated scanner through a shared fixture. Its existing tests cover the UDP listener, including that its port is free again once it is disposed. In the app, device discovery runs on a WPF DispatcherTimer inside the device list's view model. Each tick calls UDPDiscovery.GetDevices and hands the result to the context manager. A dispatcher timer doesn't fit well in xunit, so I'll skip the view model and do what its tick does: call GetDevices and assign the result to ContextManager.DeviceEndPoints. The test then exercises the same path without pulling in WPF timing.

Discovery has to reach the local simulator, so I'll point UDPDiscovery.TargetAddress at loopback. I'll save the previous value first and restore it in a finally block, because it is static and would otherwise leak into other tests. Two timing problems need handling. ContextManager starts a storage server, so I'll wait on StorageServerRunning before discovery. The scanner may also not answer the first discovery round, so I'll keep calling GetDevices inside SimulatedScannerFixture.WaitUntil until the fixture's serial number shows up. StringTable.Init on the manager's LanguageFolder probably has to run first, as App does, or the context creation may fail on missing strings. I still need to confirm that. The class joins the "Simulated scanner" collection so it shares the fixture and doesn't run in parallel with the other scanner tests.

The assertions follow the chain. SimulatorInfo must carry the discovered serial number. ConnectDevice must raise DeviceConnected with a SimulatorContext, and IsDeviceConnected must report true. The tab's frame would normally connect the environment to FixedScannerAddress, so I'll do that step by hand. Then SystemInfo.SerialNr must match and ScannerState must not be OFF, which shows the environment really talks to the scanner. Finally DisconnectDevice must make IsDeviceConnected false.

Cleanup goes in the finally block so a failed assertion still releases everything. I'll disconnect the environment if a context was created and stop the StorageManager. Then I'll wait for AppState.Stopped before disposing it, so later tests that bind ports don't collide. The file needs using directives for the Control, Remote and ViewModels namespaces. Any use of Keys.Any also relies on System.Linq, which still needs checking among the file's existing imports. No production code changes.